Saving a project whose objects hold a log4net logger breaks serialization. A spatial operation such as an import-samples operation typically keeps a static or instance ILog, and the value type tries to persist it as a full object graph. Loggers should survive save and reload as the same named logger, so these operations can be saved and reopened.

The value serializer sorts types into inline values and object graphs through IsInlineValue. That covers primitives, enums, strings, decimal, DateTime, TimeSpan, Guid, Type and CultureInfo. Everything else falls through to struct or entity or reference handling, and an ILog is none of those. A logger is only an address: its repository name plus its logger name. So I treat it like CultureInfo, as an inline value identified by name. I add a Logger member at the end of ValueTag so the byte values of the existing tags do not shift. Appending rather than inserting is probably what keeps existing stored data readable. I use IsAssignableFrom on ILog because the concrete runtime type is a log4net implementation class, not the interface itself.

Two other places have to match this. The writer emits the Logger tag, then Logger.Repository.Name, then Logger.Name. The reader calls LogManager.GetLogger with the two strings in the same order. A test should save and reopen a project holding an operation with a logger, for example the import-samples operation, and pin down that the round trip succeeds.